When a device record in the older layout is upgraded, a name or other field that contains markup characters such as an ampersand or a double quote produces malformed XML in the rebuilt 1.0 record, so it cannot be reloaded. Upgraded records should reload and match the original values, whatever characters they contain.

The upgrade path returns XmlLoadResults.PREVIOUSVERSION and rebuilds m_xml by joining strings in the 1.0 layout. It inserts type, name, m_UID, m_id, ip and port exactly as they were read. The reader has already decoded entities, so a name like Left & "Right" comes back with a bare ampersand and quotes. The quotes close the name attribute early and the ampersand breaks parsing. Reloading Xml then fails. I'll escape each inserted value with SecurityElement.Escape, which handles the five markup characters in both attribute and element text. This needs an added using System.Security. Building the record with XmlWriter or XmlDocument would also work, but escaping keeps the present shape and the comment that explains it.

A test should load an old-format record whose name holds both &amp; and quotes. It should expect PREVIOUSVERSION, then reload marked.Xml expecting OK, and check that describe gives the same result for both loads.